The scene-building helpers cannot yet give an animator the clips its scene's controller would hold. Windows whose close animation ends with an event that hides the panel therefore never close when built in code. Scene setup should let an animator carry such a clip-with-event, so windows behave as they do in the real scene.

Wiring already offers helpers for making objects, setting private fields and finding things. Nothing yet attaches animation clips to an Animator, though. The World scene's windows are WindowControllers over inactive panels, and their close animation fires an event that hides the panel. Built in code, that event has no clip to come from, so a close can never finish. I want a small helper that takes an animator, a state name, a function name and a time (0.5 by default). It makes an AnimationClip named after the state with that length, adds an AnimationEvent calling the function at that time, and appends the clip to the animator's controller. If the animator has no controller yet, it creates one.

Appending with Concat, rather than replacing the array, matters because one window may need several states, such as open and close, on the same controller. This probably relies on the controller's animationClips being settable and on something else firing the clip's events when a state plays. Both need a look.

A test should pin down that a window built by WorldScene really hides after close. It should also check that a second ClipEvent call keeps the first clip.